The Shiv mastery achievement and its skin unlock need a single source for their identifiers. Today the language strings and the unlockable each read a separate achievement-name holder. If the two drift apart, the mastery unlock shows a raw token instead of "Shiv: Mastery" and its Monsoon description. The wanted result is that the name, the description and the unlockable always refer to the same achievement.

Right now AddShivTokens builds its prefix from ShivSurvivor.ShivPrefix. It registers the mastery name and description under tokens made from ShivAchievements.masteryAchievementName. ShivUnlockables.Init builds its unlockable from ShivAchievements.masteryUnlockableName and the same name token. These are loose strings kept apart from the achievement that actually grants the unlock. I want the identifiers to live on the mastery achievement class itself, which builds on a BaseMasteryAchievement that grants on a won run at a difficulty scaling of at least the required coefficient. Then the language registration and the unlockable can both read ShivMasteryAchievement.identifier, and the unlockable can also read unlockableIdentifier. That is better than keeping a separate constants holder in sync by hand. The survivor prefix constant is also being renamed to SHIV_PREFIX, so this reference has to follow.

Tokens.GetAchievementNameToken upper-cases the identifier. So the token matches whenever both call sites pass the same identifier ignoring case, and I'm changing both together. A test should check that the name token used by ShivUnlockables equals the one registered in the language, and that both resolve to "Shiv: Mastery". The description says Monsoon, so the achievement's required coefficient should be 3. That is worth checking when I write the concrete class.